When the scene runner opens any scene other than boot in a fresh temporary HOME, the game finds neither its Documents folder nor its save folders. Personal-folder paths come back empty and later scenes misbehave. The runner's sandboxed home should look like a real one that the boot has already set up.

Right now the runner makes a throwaway HOME with only a .config folder inside, points HOME at it, and clears XDG_CONFIG_HOME. On this platform SpecialFolder.Personal resolves to $HOME/Documents, and while that folder is missing it reads as an empty string. So any save path built from Personal comes out wrong. The fix is to create Documents in every fresh home, boot included, because the boot itself probably needs Personal to resolve. I don't want to patch game code around the empty value. The runner's job is to provide a believable environment.

For scenes other than "boot", I also create the "Shattered Planet" folders under .config and Documents. The boot scene would normally make them, and later scenes expect them. I leave them out for boot so that boot is still exercised creating them. A check should confirm that a non-boot scene opens and settles without errors about missing save paths.